The test classes' doc comments carry bookkeeping prefixes, such as "Issue 18:" on the class summary and journey tags like "J-appr-list:", "J-360-menu:" or "J-mojo:" at the start of each test's summary. A stray "Issue 32:" also appears in an inline comment. These labels mean nothing to someone reading the test, and they go stale once the tracking they point to moves on. The wanted outcome is that every summary and comment reads as a plain description of the behaviour under test. Wording, test names and test behaviour stay unchanged. This should hold across the test suite, not just in one file.

Each test in the appraisals test class has an XML summary that opens with a tag. In "J-appr-list: the Appraisals tile lists my appraisals newest first…" the tag is followed by a sentence that already says what the test checks. The class summary begins "Issue 18: appraisals (AppraisalsPage, …)". Inside AnswersAndSavesMyAppraisal there is also an inline comment, "Issue 32: a tap on the average's stars overrides it…". The tags are labels from whatever planning scheme drove the work. They don't help a reader of the test. Several tags are shared by more than one test, for example J-appr-answer on four different facts, so they don't even identify a test.

The fix is to drop the prefix and keep the description. Because the description follows a colon in lowercase, dropping the tag means capitalising the first word of what remains: "the staff tab…" becomes "The staff tab…", "as manager, Submit…" becomes "As manager, Submit…", and "appraisals (AppraisalsPage…" becomes "Appraisals (AppraisalsPage…". I could have moved the tag into a trait or category attribute to keep it machine-readable. Nothing depends on it, though, and adding attributes would change how the tests are discovered and filtered, which this cleanup shouldn't touch. So I remove the tags outright.

A few edge cases need care. In the news tests the tag is woven into the sentence rather than followed by a colon and a description: "J-news-list on Android: eight items a page" and "J-news-list's rule: "Add News Item" shows…". For those I keep the rest of the sentence, giving "On Android: eight items a page…", and start directly with the quoted "Add News Item". Multi-line summaries in the incidents and surveys tests wrap mid-sentence. Removing a tag shortens only the first line, and I leave the wrapped continuation as it is rather than reflowing every paragraph. Quoted UI strings inside the summaries, such as "No Appraisals" and "Agree and Sign Off", and "* Answer Overidden" in an assertion, must stay exactly as written, misspelling included, because they mirror what the app shows.

The same prefixes appear across the other test classes: incidents (Issue 19, J-inc-*), surveys (Issue 17, J-survey-*), news (Issue 13, J-news-*) and probably more in the suite. I apply the same edit everywhere so the convention goes away consistently. I still need to search the project for any remaining "Issue " or "J-" comment prefixes, and check that no documentation or script greps for these tags, before assuming they are unused.

Nothing executable changes. Test method names, Fact and Theory attributes, InlineData rows and assertions all stay as they are. That includes the star count of 12 in AnswersAndSavesMyAppraisal and the tap on the "Overall rating" stars. The region names stay too.

There's no new test to write, since behaviour is unchanged. The check is that the suite builds with no doc-comment warnings from malformed XML, and that the same set of tests is discovered and passes as before. Beyond that, a search for the old prefix patterns should come up empty.